The four text colours on ImageTextButton come from Theme.ButtonTheme fields whose names don't match their purpose. The disabled colour reads from a field called HoverOverlay, and the hover colour reads from IconTint. Anyone adjusting button text colours has to guess which field does what. Rename them so each name says which text state it colours.

Right now ImageTextButton sets textColor from ButtonTheme.LabelText, checkedTextColor from ButtonText, disabledTextColor from HoverOverlay, and hoverTextColor from IconTint. The values are fine: dark grey for normal, red for checked and hover, light grey for disabled. The problem is the names. The ButtonTheme summary already says these are the normal, checked, disabled and hover text colours, so each field should be named after its state. I'll rename them to Text, CheckedText, DisabledText and HoverText and keep every RGB value the same. That leaves rendering untouched.

I'm keeping CheckedText and HoverText as two separate fields even though they are the same red. The button treats them as separate states, and merging them would tie together two choices that could diverge later. The old names could be referenced elsewhere, so I'll search the project for LabelText, ButtonText, HoverOverlay and IconTint and update any other uses. The build will catch any I miss. A useful test checks that a fresh ImageTextButton picks up all four ButtonTheme colours for its normal, checked, disabled and hover text.